When prompts are extracted from an OMAP radio and one or more files fail to extract (for example, a prompt still listed on the radio but gone from its flash), the failure message appears. After that, though, the tool still reports success. The device row gets the success mark, and in the download path the audit log records "Completed". Users and auditors are then told a partial extraction fully succeeded. A failed extraction should show the failure, leave the row marked as failed, and leave the audit result as not completed. Success should be reported only when every selected file is extracted.

There are two OMAP extraction loops over m_plansToExtract. In the download path, each failed plan shows a "Failed to Extract Audio File(s)" message box and calls UpdateOMAPStatus(Failure). After the loop, the code unconditionally calls UpdateOMAPStatus(Success) and sets m_evtLogger.LoggerData.Result to "Completed". When m_bIsDownloadClicked is false it also shows the "successfully extracted" message. The save-config path works the same way, using m_statusForm for the failure text, setting isPgmModeExited when not download-clicked, and then calling UpdateOMAPStatus(Success) regardless of failures. So the final Success overwrites the Failure mark, and the audit says Completed.

I'll keep a local isExtractFailed flag in each method and set it next to each Failure call. After the loop I'll gate the success message, the Success status and the "Completed" result on that flag. In the second path I'll also gate isPgmModeExited, because it only feeds the success flow there. I could instead break out of the loop on the first failure, but that would stop later files from being extracted. The current per-file reporting is worth keeping, so I'm using a flag and not a loop exit. I'm leaving the audit result alone on failure and expecting it to stay at its "Not Completed" default. That assumption needs checking against how the logger initialises Result.

The test should drive the status-form path. It builds an OMAP radio with two ILBC prompts, discovers them, deletes BYE.ILBC from flash, ticks both rows and clicks download. It answers every modal StatusForm and records each form's m_status text. It should pin three things. The only message shown is the failure text "Failed to Extract Audio File(s)BYE", with no success message. The row's SuccessColumn holds m_iconFail. The audit text after "Extracted Audio file(s) from radio." contains ": Not Completed". The test needs a small helper that keeps answering status forms until a done condition holds, since the number of dialogs isn't fixed.